On Mono, the handler list in the training duplicate window goes wrong. As the grid fills from the handlerinfo table, a blank new row can slip in among the handlers. A handler with no photo also makes the grid fail, because the empty image value cannot be displayed. The list should show exactly the existing handlers, with no stray row, and show no picture where a handler has no photo.

Right now the load routine points HandlerinfoTableAdapter at My.Settings.K9ConnString and fills WELDEFENDataSet.handlerinfo. Only after that does it call InitializeDataGridView and turn off AllowUserToAddRows. While the fill runs, the grid still offers a new row. Under Mono that means a blank row gets added as the data arrives. The simplest fix is to move the InitializeDataGridView call ahead of the Fill, so the grid's setup is in place before any rows come in. AllowUserToAddRows = False still comes right after it, and it probably belongs before the fill as well; I'll check that once I reorder. ClearBeforeFill is set in the designer, so refilling still replaces rows.

The photo problem is separate. When a handler's image column is DBNull, Mono's grid sends that value to the image converter, which throws. I'll handle CellFormatting on HandlerinfoDataGridView. When the value is DBNull and the desired type is Image, I set the value to Nothing and mark FormattingApplied. Other columns and real images are left alone. A test should open the duplicate form with a handler that has no photo, for example Smith with no image. It should check that the grid shows exactly the handler rows and raises no error.